WeaponScript is harder to read than it needs to be. Locals are declared as null and then assigned on the next line. A pair array is built in changeWeaponTo and never used. One-off temporaries hold values that are read only once. This noise makes it harder to follow the shooting paths, and those paths are what people need to reason about when they debug network shot reports. Clean these spots up so the file reads plainly. Every behaviour must stay exactly the same: the bullets spawned, their names, angles, velocities, the CleanUp fields that get set, and the tag names returned.

The file has a repeated habit of declaring a local as null and assigning it one line later. This happens for the bullet Rigidbody in makeOneSimpleShootInDirection, for the CleanUp component fetched from each bullet, and for the string array in GetTagNamesForWeapon. changeWeaponTo builds an int array called vector holding the old and new weapon type and then does nothing with it. makeOneSimpleShootInDirection also copies cleanUpScript.bulletVelocity into a float called speed only so it can multiply shootDirection by it.

None of this changes what the code does. It is residue that hides the real flow. My plan is to fold each declaration into its first assignment, drop the dead vector array, and read bulletVelocity inline. In makeOneHighShootBy the bullet is declared at the top, but the muzzle effect is set up first. I will move the bullet's declaration down to where Instantiate is actually called. shootBoomObject and angles stay where they are, because I am not touching that part.

I am choosing plain in-place tidying over anything bigger. One option would be a shared helper for the two shoot methods, since both instantiate, name the bullet, set eulerAngles.x to 270 and wire up CleanUp. I won't do that. The two methods differ in spawn offset, rotation source, name, hasQuad, finishPosition and their network reporting, so a shared helper would need parameters that hide those differences. The same kind of cleanup is going into sibling scripts such as TowerScript, PlayerWeaponScript, RigidAssign and BallHealthSystem. Keeping the edits local and mechanical makes them easy to review side by side.

Edge cases are about evaluation order, not values. The velocity must still be read after the Emmiter and emmiterHasQuad assignments. That ordering doesn't matter for a plain field read, but I keep it anyway. The Rigidbody and CleanUp casts stay exactly as they are. If GetComponent("CleanUp") returns null, the code still fails at the same line as before. Removing vector can't affect anything, because nothing reads it. The weaponType != 3 check and the network report that follow stay untouched. So do the raised finishPosition in the high shot and the switch body in GetTagNamesForWeapon.

There are no dedicated tests here as far as I know. If I add any, they should pin observable results. A simple shot should produce a bullet named "Shot" whose velocity equals shootDirection times CleanUp.bulletVelocity. A high shot should be named "ShotHigh" with finishPosition one unit above the target. Both should have an x euler angle of 270. changeWeaponTo should still update weaponType and select the weapon when the tag is "PlayerWeapon". GetTagNamesForWeapon should return a two-element array with the same contents for each weapon number.